The shared data-definition interface that the schema classes implement has been reshaped. Its members now go by the table-or-view name and the data-fields collection, and the metadata properties are part of the contract. Description and visibility to the user are no longer interface members. SwitchSyncRequest and its sibling schema classes still bind to the old shape, so they no longer build. Bring SwitchSyncRequest in line with the new contract without changing how existing callers use the class.

Today SwitchSyncRequest binds its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members. GetMetaProperties is a plain public function that builds a MetaSchemaProperties registered under the general "SwitchSync" class and under its own table name, but nothing ties it to the interface. Once the interface exposes TableOrViewName, DataFields and GetMetaProperties and drops Description and VisibleToUser, those Implements clauses point at members that no longer exist.

I keep the public member names TableName and DBFields and change only what each one implements. Renaming them would break every caller that reads them directly, and the Implements clause lets a differently named member satisfy the interface. Description and VisibleToUser stay as ordinary public properties with the same text and value, because other code may still read them. GetMetaProperties gets an Implements clause so code that only holds the interface can reach the metadata. The sibling classes, including SwitchCard, SwitchSyncLog and SwitchClassOfService, need the same treatment.

The foreign-key setup already calls ThisTable.Fn(Fields.GUID), so the class has to have a Fields enumeration of its own columns. I will define it inside the class. If Fn maps enum values to columns by position, the member order has to match what GetFields produces, and I still need to check that.

A test should cast an instance to IClsDataDefinition and confirm three things:
- TableOrViewName returns TblName.
- DataFields returns the same cached collection as DBFields.
- GetMetaProperties carries both registrations.

It should also check that Fn resolves each Fields member to the right column name.